Two projectile bugs need fixing. First, a dropped proxy mine self-destructs far too early, roughly twice as fast as intended. It should stay armed through its first twenty seconds and go off by itself only after that. Second, enemy shots that clearly reach the player's ship often do no damage, because a shot whose sphere encloses the ship's position is not counted as a hit. Both undermine the intended balance: the mine loses half its useful life, and enemies become nearly harmless.

The PlayerProxy behaviour callback adds gameTime.ElapsedGameTime.TotalMilliseconds to slot.LifetimeInMilliseconds itself, then checks for more than 3000 ms before arming and more than 20000 ms before self-detonating. The pool's Update probably already advances the slot lifetime by the same frame time before calling the behaviour, so the mine ages twice per frame. Its real arming delay and timeout are then about half of what the comment promises. The clean fix is to stop adding time in the callback and keep the existing thresholds, rather than doubling the numbers to compensate. I'll still confirm that Update advances the lifetime for every projectile type, and I'll rewrite the comment so nobody adds the increment back.

The enemy projectile branches at three places test Sphere.Contains(scene.PlayerShip.Position) == ContainmentType.Intersects. For a point tested against a sphere, the usual result when the point is inside is Contains, not Intersects. So a shot that lands squarely on the ship falls through, and damage only happens in the narrow case the result is Intersects. Comparing against Disjoint instead covers both inside and on the surface, which matches what "hit" means here. All three copies carry the same check and all need the same change. The existing comment that says only Intersects counts is wrong and should say that inside or on the sphere counts.

Tests should pin both behaviours. For the mine, drop one three units ahead of the ship, step the pool with twenty one-second updates, and require it to still be active. One more update should deactivate it. For the shots, fire an EnemyProjectile from just in front of the ship back towards it. After a couple of frames, the ship's health should be below 100.